The combat HUD's heart-loss effect cannot build. Its playback, which squashes the heart icon and then has two heart halves strobe, tear apart and fall away, depends on timing and distance values and on a way to make each heart half, and none of these exist yet in the file. The file also imports a namespace it does not need. I want the heart-loss effect to compile and play as its description says, with the torn halves showing the left and right sides of the normal life icon. Until this is fixed, the fight HUD cannot run.

The doc comment on the heart-loss routine already describes the effect: the icon squashes, two halves strobe, tear apart and fall away. Nothing near that routine supplies the tear timeline or builds a half, so the method body probably refers to helpers and constants that are missing. The `using UR.Platform;` at the top also looks stale. The same cleanup is going on across the other HUD partials, which drop dead usings and fill in missing members such as `SetStatus`, `PermsRow` and the tracer's `Tick`/`Draw`, so I'm treating this as restoring a consistent build.

I'll put the timeline in named constants next to `Place`, with a comment saying they are strobe progress on a 0..1 scale: the tear at 0.45, strobe steps of 0.075, a 1.12 swell, a gap and drop in px, and a 380 ms fade-out. The flip-back and fury-pop values go in the same block. `Cycle(i)` returns rest (1) on even steps and the swell on odd ones. `I()` returns how far each half's inner edge sits from the centre line. Its name is terse, but I'll keep it because the routine probably calls it already.

For the halves, I'd rather not slice the texture. Instead, `Heart` makes a clip box half the heart wide with overflow hidden, and inside it a full-size `LifeIcon` element shifted left by half a width for the right half. The box's margins pull the left half's inner edge onto the point, and the negative top margin centres it vertically, so `Place` sets the inner edge at c+(dx,dy). Both elements ignore picking so they never catch taps. One edge case is that dx of exactly 0 counts as the right half, so callers must pass a negative dx for the left half. A test should check that the left half shows the sprite's left side and the right half its right side, that their inner edges meet at the centre when dx is ±0-ish, that `Cycle` alternates 1 and 1.12, and that the file builds without the removed import.